The map screen keeps level progress as a 1-based count (lastUnlocked) and stores the selected point 1-based too, while the map point list is 0-based. Every comparison has to subtract or add one, which is easy to get wrong and inconsistent with code that works with 0-based indices. Progress and selection should use the same 0-based index as the point list, so the map shows the right current, unlocked and selected points.

Right now, both the initial setup loop and the refresh loop mark a point as Current when i equals lastUnlocked - 1, and as Unlocked when i is below that. The click handler stores selected as i + 1 before calling UpdateSelected. So lastUnlocked and selected both count from 1, and the list position is off by one from the stored value. A comment documents this, but the offset invites mistakes whenever someone indexes mapPoints with these values. I want lastUnlocked and selected to be plain 0-based list indices. Then the loops compare i directly against lastUnlocked, and the click handler assigns i. I'm making the switch instead of keeping the offset and adding more comments, because a single convention removes the ±1 arithmetic everywhere. The existing behaviour for a point not found in the list stays as it is: selected keeps its previous value.

This changes what the stored values mean. I still need to check UpdateSelected, wherever lastUnlocked is loaded and saved, and any code that reads selected to start a level. They probably assume 1-based values and must be shifted too. Saved progress from before this change would also be read one point ahead, so that may need migrating. A test should set lastUnlocked to 0 and confirm that point 0 is Current and nothing is Unlocked. It should also check that clicking point k sets selected to k.